The HTTP post helper in the plugins code leaves its request stream, response and reader open whenever writing or reading throws. Repeated calls can then leak connections and make later requests hang or fail. Every call should release these resources, whether it succeeds or fails.

The method encodes the body, sets ContentLength, then gets the request stream, writes the bytes and calls Close. Next it calls GetResponse, wraps the response stream in a StreamReader, reads everything and closes the reader. If Write, GetResponse or ReadToEnd throws, the Close calls after it are never reached. The WebResponse object is also never disposed directly; only the reader is closed. Under load, unreleased responses can exhaust the connection pool.

I'll put the request stream in a using block, and chain using blocks for the response and the reader, returning the string from inside. That way disposal runs on both the normal path and the exception path, and I don't need try/finally with explicit Close calls. Returning from inside the using block is fine, because disposal still runs. The signing code elsewhere is also being changed to dispose its signing key, so resource cleanup is being tightened more broadly. A test should confirm the return value is unchanged and that an exception during the write or the read still propagates to the caller.